The timer class stores the value it returns in a static field called lElapsedSeconds, but that value is the time remaining, which counts down from the limit and can go negative. The field should be named for what it holds, so readers stop misreading the countdown logic.

The method computes lTimerLength minus whole elapsed real seconds times 15, or just returns lTimerLength in the else branch. Either way it stores the result in lElapsedSeconds and returns it. The result is a remaining amount, not an elapsed one: the comment's example gives 450 left out of 600. Someone reading the field name would expect it to grow over time, which is the opposite of what happens. I will rename it to lSecondsLeft. That is a little loose too, since the units are game units at 15 per real second, not seconds. But it gets the direction right, and it sits well beside lTimerLength.

The field is private static, so the change stays inside this class. I still need to search the file for any other reads or writes of the old name, for example in Pause or a reset path. The arithmetic, the negative-result behaviour, and the return value stay the same. Any existing test of the return value should still pass unchanged, for instance 450 at 10.9 s with a limit of 600.